The BMS window's state handling is hard to read. Almost every comparison and assignment involving the module state, the maintenance constant, or the parsed diagnosis state is wrapped in an explicit byte cast. The casts make it look as if the types disagree. Readers cannot tell whether a real narrowing happens or whether the cast is just noise. I want the parameter-tab opening logic, the grid read-only logic and the diagnosis module-change logic to read plainly. The maintenance check, the state label and the editability of the value cells must behave exactly as they do now.

When the parameter tab (index 2) opens, the form compares `module_state.byteESS_StateMode` with `module_state.constState_MAINTENANCE`. If they differ, it requests maintenance. It fills `labCurrentStateParameters` from `module_state_function.funState_getState`. It colours the label red or green depending on whether `module_state.byteState` equals the maintenance constant. It then makes column 2 of each parameter row editable only in maintenance. The same editability check appears twice more where rows are built. In `fun_selectCorretDiagnosisData_module_change`, the parsed diagnosis state is copied into `byteESS_StateMode` for both the master and slave cases. Every one of these sites puts `(byte)` in front of the constant, the field, or the parsed state.

The field names suggest `byteState` and `byteESS_StateMode` are already bytes. The parsed `actual.state` is probably a byte too. If that holds, the casts add no information. They also suggest a conversion that does not happen, which makes a reader wonder whether state values can overflow. Removing them lets the types speak for themselves. Nothing outside this file should need touching. The compiler is the real check here. If `parsed.actual.state` turns out to be wider than `byteESS_StateMode`, the uncast assignment will fail to build rather than silently change behaviour. That is the outcome I want, because it surfaces a real narrowing instead of hiding it.

The comparisons need more thought than the assignments, because they compile either way. With or without the cast on the right side, C# promotes both operands to int before comparing. The only way dropping the cast could change a result is if `constState_MAINTENANCE` held a value outside 0–255. In that case the old cast would have truncated it and possibly matched some other state. I need to confirm the constant's declared type and value, probably a byte or a small int. If it fits in a byte, every comparison keeps its current result. The same goes for the argument to `funState_getState`. If that method takes a byte and the field is a byte, the call is unchanged. If it takes an int, the byte widens implicitly and the value is the same.

I considered pushing the cleanup into the declarations, for example by making the constant an enum. That would reach into other files and change the shape of the state API, which is more than this readability fix needs. Keeping the edit local means behaviour is preserved by construction. Removing casts alone also avoids new conversions at call sites I am not looking at.

The edge cases are the master path with `client_ID == 1` and the slave path with `client_ID > 1`. The slave path decodes Base64 and can throw `FormatException` on bad text. That behaviour stays as it is, because only the assignment of the parsed state loses its cast. The grid loop bounds and the read-only settings on columns 4 to 6 are untouched.

A test should pin down the current behaviour. Given a maintenance state, opening the parameter tab turns the label green and leaves column 2 editable. Given any other state, the label is red and column 2 is read-only. Selecting a master or slave module should copy the parsed diagnosis state unchanged into `byteESS_StateMode`, including values near the top of the byte range.